When probing RS232 ports for the device, a port that fails partway through the check is skipped without its SerialPort being released. Repeated scans can leave ports held open or leak handles. Failed probes should free the port before moving on.

The scan loop goes through portList and, for each name, creates a SerialPort inside the try block, opens it and waits before probing. Any exception, including cancellation raised by the delays, lands in the catch. That path logs "Port problem" and continues. Because the port variable is declared inside the try, the catch cannot reach it, so a port that opened and then failed, or that threw during the waits, is never disposed. It probably stays open until finalization, which can block the next scan or another process from using it.

I'll declare the SerialPort before the try, starting as null, and dispose it in the catch with a null-conditional call. If the constructor throws, nothing is allocated, and the null check covers that. I'm keeping the change to the failure path rather than wrapping the port in a using block, because the success path probably hands the open port on and must not close it. A test should force a failure after Open and check that the port is disposed and the loop continues to the next name.